The main window's module menu has two ways into herb storage. One opens a blank approve-and-store form and the other opens a blank registration form. Neither lets a worker see what is already registered under today's receipt number and still waiting, or find a herb already in stock to add another batch. Pending entries cannot be approved or corrected from a list, and restocking means re-keying the herb's details. We want a herb receipt list screen reachable from the module menu that covers these cases. The receipt list screen also needs tests that drive it through the real menu.

Right now MainFrm's InChsStorage(bool isCreate) builds a fresh InChsStorageView with an empty Worker and an InStorageID of "RZ" plus today's date plus "000". It then shows InChsStorageEdit modally. Every entry point starts blank, so there is no way to open the edit dialog on an existing pending row or on a herb that is already in stock. I'll split that into a static NewInChsStorageView and an overload that takes a view. The list screen can then hand in a view built from a grid row. The existing menu items keep working through the bool-only overload.

The list screen itself lives in MainFrm and is built in code. It has a receipt-number box seeded from NewInChsStorageView, a grid of pending rows for that receipt, and an edit button. It also has a pinyin-code box and a grid of in-stock herbs. Double-clicking a pending row opens the dialog in create mode, which approves the row. The edit button opens it in non-create mode, where the row stays pending. Double-clicking a stock row fills the herb's identity fields into a new view and opens create mode. After each dialog both grids reload, so the user sees the effect immediately.

In the test class, what worries me is ownership. The list is a module form owned by MainFrm, so opening it through the menu leaves frm pointing at the main window while the list sits in main.OwnedForms. Dispose currently only disposes frm. I'll make it dispose every owned form first, then frm. I'm choosing to drive everything through the menu item's PerformClick, not by constructing the list directly, so the menu wiring is tested too.

The dialog is modal, so the opening call blocks. I'll use a WinForms Timer that polls Application.OpenForms for a modal InChsStorageEdit. It points frm at the dialog so the existing F, Set, Call and Answer helpers work on it, runs the test's action, and closes the dialog if it is still visible. A finally block disposes the timer and restores frm to what it was before. The guard on dialog == null keeps a late tick from acting twice. Double-clicks go through DataGridView's non-public OnCellDoubleClick after setting CurrentCell, because the edit path reads the current row. I'm unsure whether the existing Private binding-flags constant covers that protected method, and I'll confirm it resolves.

The tests should pin down three flows. First, approving the second of two pending herbs. The dialog shows 黄芪, the confirmation text matches the existing approval path, and a room row and a batch with the expected count and supplier appear. The pending row is gone while 当归 stays, and the stock grid gains one row. Second, the receipt filter and editing. A receipt number of "RZ" empties the grid and the real number restores both rows. Editing the count to 25 persists it with nothing stocked, and the grid shows 25. Third, restocking. The pinyin filter narrows two stocked herbs to one. The dialog carries the ID, the type name resolved from BaseInfo, and the standards. Validation of the ID does not cancel. Approving adds a second batch and one history row under today's receipt, with no duplicate room row, and the stock grid shows 15.

One edge case is rows inserted after the list opens. The second test inserts after opening and relies on the TextChanged reload, which is deliberate. Another is that the confirmation for a restock should show nothing, as asserted, because the herb already exists.